WriteFileIndexProcessor looks up the index writer's tasks under its own names. The writer class offers no such names, so the processor cannot follow the writer's progress. It should see the download task that opening for write records and the upload that Close performs.

The writer downloads the index into a local cache file, works on that copy, and uploads it back on Close only if it was opened for writing. It records those steps under TASK_ID_DOWNLOAD_INDEX and TASK_ID_UPLOAD_INDEX ("Index.Upload"). WriteFileIndexProcessor asks about a cache-file checksum task and a write-cache-file task, and this class has no members by those names. I could give those two their own task ID strings. But nothing records tasks under new strings, so the processor would wait on tasks that never appear. Renaming every reference in the processor is the other route, but it spreads the change for no gain. So I make the processor's names aliases of the existing IDs. The checksum name maps to the download task that OpenWrite records while it creates the cache file. The write name maps to the upload of the written cache on Close.

One edge case matters. The upload task exists only when the index was opened for writing, so a read-only open never produces it, and the processor probably has to tolerate that. I still need to check how the processor uses each ID. A test should pin both aliases to the download and upload IDs. It should also check that after OpenWrite and Close the processor finds both tasks.